In the deck editor, double-tapping a card to see its detail also moves a copy of it between deck and library, because the first press acts as a normal tap right away. On the last copy of a card this is worst: the card leaves its list on the first press, so the detail view cannot be reached without changing the deck. A double tap should only show the card, and a single tap should still move it. The tests also need to reach the last cards and numerals of a full library, which start off-screen.

In `CombatCard`'s press handling, a press that is not the second half of a double tap goes to the else branch. There `_pickedByLastTap` is cleared and, if `tapEnabled`, `Tapped()` runs at once. The second press inside the threshold takes the `doubleTapEnabled || deckEditor` path and calls `DoubleTapped()`. So in the editor a double tap always does a move followed by a detail request. For the last copy the first press empties that row, so the second press has nothing left to land on. Undoing the move inside `DoubleTapped` would be messier: the stats and lists would flicker, and the row for a last copy would have to be rebuilt. So I will defer the move instead.

When `tapEnabled && deckEditor`, I start a `TapUnlessDoubled` coroutine that waits `_doubleTapThreshold` and then calls `Tapped()`. The double-tap branch stops that coroutine before it calls `DoubleTapped()`. I start and stop it by its string name so the stop matches the start. Outside the editor, a single tap still calls `Tapped()` at once, so other screens do not get the delay. The cost is that an editor tap now lands after the threshold. Any test that taps a card and checks the result right away must wait first, so the `TapCard` helper gets a half-second wait. That should cover the threshold, but I still need to check its value.

The new test double-taps COSMO CAT, the deck's last copy of it. It should see the expanded card, `DeckEditor.State.CardDetail`, and a card count still at "15". After Escape, one tap must leave the count at "15" at first, then move it to "14" after the wait, with COSMO CAT in the library. A second test fills the library. Its last row has no `CombatCard` until the list is slid. Tapping a numeral that is off-screen should do nothing until the numeral list is slid too. The test harness needs a command to slide a scroll list, and that still has to be written.